The start scene that the player builds is missing pieces that the real game expects. ScreenShotBG/Texture is an empty UITexture with no blurred camera capture behind it. No "UI Root/ObbContent" download window exists, so tests have to create one by hand after boot. The restart overlay's child and camera start active, so after a restart they are still live in the scene. The built scene should match the shipped one: a blurred backdrop, an inactive OBB window that ObbHttpManager can show, and restart objects that stay hidden until a restart needs them.

Right now the scene setup in Player adds a ScreenShotBG panel holding a bare UITexture, so nothing feeds that texture. It then builds ResetGameObject_System with a ChildGameObject and a ResetGameObject_System_Camera, and both stay active. There is no ObbContent under the UI root. The OBB test works around this with its own ObbWindow() helper, which hangs labels on loose GameObjects. That means the boot path never exercises the window that ObbHttpManager.NeedLoadObb is meant to show.

I'll add ScreenshotsToRT to the camera, with a material built from the "Custom/RapidBlurEffect" shader and an OutputRT sized from its TextureWidth/TextureHeight, and point the UITexture at that RT. I'll build ObbContent inside the scene itself and start it inactive, with its sprite, progress bar and four labels as real children. Showing it is left to NeedLoadObb. I prefer that to keeping the helper in the tests, because the helper only tests a window the tests created themselves.

For the reset objects, I'll deactivate the child and the camera when they are built. Otherwise, after RestartGame reloads the scene, the reloaded copy would bring an active overlay and camera alongside the kept one. Probably GameManager.ShowRestartObject turns them on during a restart, but that needs a look.

The OBB test should take obbs.obbWin and check that it is active. It should check the "0%(" and then "100%(" progress text, the "3MB / 3MB" size label, and the restart log line. On failure it should check that DescLabel2 shows errorString. A separate start-scene test should boot, call RestartGame, and assert that neither ChildGameObject nor the camera is left active.